The report-image code that draws the statistics table reads its values from the ranked entries through member names that say nothing about what they hold. Elsewhere in the project these same members are being given one descriptive set of names (the current value, the score, the leak flag, the 6-max flag, and the metrics behind a ranked player). This drawing code needs to use that same vocabulary so it builds against the renamed types and a reader can tell what each table cell shows. The rendered picture itself must look exactly as it does today.

Today the report-drawing method collects one row per entry from PrimaryEntries and then SecondaryEntries by reading the unclearly named member hNPdxCZnhN on each RankedPlayer. It fills a black strip along the bottom of the picture and then draws the table. Column 0 is StatName. Column 1 is a value rounded to 2 decimals, read from tOmIKG76ZP. Column 2 is "old -> new" text, where the flag RlvIXML32T picks OptHigh1/OptLow1 over OptHigh2/OptLow2. Column 3 is a drop image: the full drop at 16 by 15 when OsgIslXclI is set, otherwise the small drop at 13 by 13. Column 4 is XQ1I4uAGJu. None of these names explains itself, and the loading and grading code is being switched to CurrentValue, Score, IsLeak and IsPotentialLeak on ConfigSection.

I map each opaque member to its meaning and use the real name. hNPdxCZnhN becomes Metrics, RlvIXML32T becomes Is6Max, XQ1I4uAGJu becomes Score, tOmIKG76ZP becomes CurrentValue, and OsgIslXclI becomes IsLeak. I could keep the old members and add descriptive aliases, but that leaves two names for every field and invites drift, so I rename outright. The conditions, the rounding, the column order and the image sizes stay untouched; only the identifiers change. I also need two namespace imports whose names are unclear, probably because types this file now touches live there. I still need to check exactly which types they supply.

All other users of these members must switch too, including the loading code and the GaugeResultPage list now named FreeStatNames. A test should render a report from fixed entries and confirm the output is unchanged. It should cover column 1 at two decimals, the change text following Is6Max, and the drop image and size following IsLeak, for entries from both lists.